Some game classes keep all of their state in private fields; the doc comment names AchievementProgressList as one. The JSON wrapper serializes these to an empty object and deserializes them back with nothing filled in, so anything saved through the wrapper quietly loses that data. Serialize and Deserialize should write and read such classes by their private fields. Every other type should still go by its public members exactly as it does now, and a caller who passes its own settings to Serialize should still get those settings.

Today JsonWrapper.Deserialize builds a JsonSerializerSettings that only sets MissingMemberHandling. Serialize uses the caller's settings or a fresh default. In both cases Newtonsoft's default contract resolver is in charge, and it only looks at public members. A class like AchievementProgressList, whose state is all in private fields, therefore has no serializable members at all. It comes out as an empty object, and on the way back in its fields are never set.

I don't want to mark every such class with JsonProperty attributes or hand-write a converter for each one. I also don't want to include private fields everywhere, because that would change the JSON of types that already work through their public members. So I'll subclass DefaultContractResolver. In GetSerializableMembers, only when the base list is empty and the type is in the same assembly as JsonWrapper, I add the non-public instance fields. Both conditions keep the fallback narrow: a class with any public member is left alone, and library types are untouched. Non-public fields are not read or written by default, so CreateProperty has to set Readable and Writable to true for them. A single static instance also lets Newtonsoft's contract cache work across calls. Deserialize always uses this resolver. Serialize uses it only when the caller passes no settings, so explicit settings stay as they are.

A test should round-trip a private-state class through Serialize and Deserialize and check the data survives. MiscTests relies on CombinedProfileList round-tripping through these calls, so it would probably catch any change to public-member classes.